The start menu width code reads the button's width into a variable called oldLeftWidth, so it looks like the previous menu width. Readers then misread the arithmetic that writes the B positions. The variable name should say what the value actually is, with no change in behavior.

Right now the code reads a three-character number from AeroMsstylesMui at AIndexes[0]. The comment calls that number the button width. The code stores it in oldLeftWidth, then writes leftWidth plus that value to every BIndexes position and writes leftWidth alone to the LeftWidthIndexes positions. With the name oldLeftWidth, the sum reads as new width plus old width, which is not what it computes. I'm renaming it buttonWidth so the name matches the comment. I'm not adding a helper or changing any logic. The value, the indexes and the writes all stay the same.

The same block appears in another file, and I'm renaming the variable there too so the two copies don't drift apart. Along with that I'm fixing the lenght spelling in the ReadValue parameters, the capitalized locals and the stray double semicolon in FindGroup. The only thing a test needs to check is that the bytes written to the B and left-width positions are the same as before.